The Tendering MVC controllers, including the generated ones, carry many `using` directives for namespaces they never use. These are mainly Community controller namespaces, proxies, ReferenceData MVC helpers and grid or element sub-namespaces. This noise hides the real dependencies between projects and makes each file harder to read. The unused imports should go, and the files should still build and behave exactly as before.

In this controller file the import block pulls in `AlneDex.Mvc.Community.Controllers.Participants`, `PortalUsers`, `Organizations` and `Users`. As far as I can tell the class refers to no type from any of them. It does use `AlneDex.Mvc.Community.Models`, the TreeModel namespaces and `AlneDex.ProcurementProcedureProfile.Engine.Mvc`, and those stay. The same pattern shows up across the sibling controllers in the Tendering area: DataSheet generated controllers, Eauctions and File models, ReferenceData MVC helpers, CommonBusiness proxies, and a couple of unused aliases such as `LocalizationElementType` and `PageAttributes`. I am cleaning them all in one sweep rather than file by file, so the dependency picture shrinks consistently.

The main risk is a type that resolves only through one of these namespaces, or an extension method that only becomes visible through one, so the compiler will flag it. I also need to check that no ambiguous name was being settled by import order. A clean build of the Tendering project is the real test. After that, a smoke run of the affected controllers should confirm that routing and behavior are unchanged.